When a received frame carries an invalid body length, the receive path logs an error but the connection never recovers: the bad bytes stay at the front of the buffer and every later parse hits them again. Parsing should skip past the bad frame and carry on with any valid frames that follow.

Right now, when `ParseAndHandleRecvBuff` reads a `bodyLen` that is negative or not below `recvBuffSize - GG_NET_HEAD_SIZE`, it logs and returns 4 without touching `recvBuff` or `receivedBuffLen`. `RunForRecv` loops only while the result is 0, so it stops there. On the next tick the same bytes are still at offset 0, so it fails the same way again. The stream is wedged for good. A 4 return is a dead end, not a skipped frame.

My fix is to drop just the start flag before returning 4. At that point `curOffset` is still before the length field, so I copy from `curOffset` down to index 0 and set `receivedBuffLen` to `remainningBuffLen`. That value is probably the count after the flag, which still needs a check. Then the next parse searches for the next frame. Removing only the flag, and not a guessed frame size, is the right choice because the length is the part we can't trust.

`RunForRecv` must also keep looping on 4, and its summary should say so. Each 4 return makes the buffer shorter, so the loop still ends. Once no frame is found, some other non-zero code stops it.

A test should feed a frame with a bad length followed by a valid frame in one receive, and check that the valid one is handled in the same tick.